The road-event behaviour class is hard to read and maintain. Several locals have names that say nothing about their role (the encounter dice roll, the enemy pick roll, the spawned enemy object, its prefab, the JSON copy of enemy parameters, the tutorial-strike flag). One local is computed and never used, the character state is set from a bare 0, some casts are redundant, and the indentation of the town-arrival branches is off. The related death-reset and offline-event code has the same issues. I want it tidied up with gameplay behaviour left exactly as it is.

Right now the walking step rolls `UnityEngine.Random.Range (1, 101)` into a local called `TestSecoond` and compares it to `ChanceToMeetEnemy`. The arena step does the same roll against `TextOccuredChance`. Enemy selection rolls into `Test` and matches it against the `EnemyGraduation` ranges. The spawned enemy is `ENC`, the loaded prefab is `ENOEN`, and the JSON round-trip string is `JsonEnemyWasUndead`. The flag passed to `BattleSystemPuncher.Punch` is `NextTutStepMore50Percent`, although it only means the strike lands before the first town outside the arena. None of these names tells a reader what the value is, and the last one points at the wrong idea, because the 50-health tutorial check sits next to it but is separate.

The fix is renaming only: `EncounterRoll`, `EnemyRoll`, `EnemyObject`, `EnemyPrefabObject`, `EnemyParametersJson` and `TutorialStrike`. I'm keeping them as local renames and not pulling the dice roll into a helper, because the two rolls use different thresholds and different follow-ups. A shared helper would hide that more than it helps. `DistanceToCities` is read from `DistanceFromStart` and then never used, so I'll delete it. The forward and backward town-arrival blocks are indented two levels too deep under their `if`. I'll fix only the whitespace there, and the one misaligned `EU = EnemyInfo.Object.GetComponent...` line as well. The conditions, the snapping to the town's `DistanceFromStart`, the `WalkingDirection = 1` reset and the `StartFaderIn (2, 0f)` calls stay exactly as they are.

`CurrentCharacterState = 0` becomes `CharacterState.Walking`, and the enum's summary comment is updated to match. This only keeps behaviour if `Walking` really is the zero member. The old comment says so, but I'll check the enum body before relying on it. The death-reset code in the other behaviour sets `EventBehaviorMain.CurrentCharacterState = 0` too, so it gets the same named value. In the offline-event code, `DifferenceMinutes` holds a `TimeSpan` whose `TotalHours` is what gets used, so it becomes `TimeAway` and the throwaway `UtcNow` local is inlined. The brick-reward block in the kill handler only needs its indentation fixed.

The casts are the riskiest part. The `(int)` on `DistanceSum` can only be dropped if `DistanceSum` is already an `int`. If it were a float, the `Add` would box a float. Then the next read through `(int)TimelapseInfoStorage.Instance.Storage ["AllDistance"]` would throw at unboxing, and the surrounding `catch` would quietly swallow the distance tracking. So I need to confirm its declared type first. The `as GameObject` after `GameObject.Instantiate (PrefabObject, ...)` is redundant, because the generic overload already returns `GameObject`. The enemy spawn path already calls it without the cast.

Other edge cases to keep intact. The forced encounter when `WalkEventsCount >= 5`, the no-encounter window while `WalkEventsCount` is 3 or less, and the `"false"` sentinel from `SelectEnemyForFight` all stay untouched. In the pool-reuse branch, `EnemyPrefabObject` is declared inside a block and again in the `if (EnemyObject == null)` block. Those scopes don't overlap, so the repeated name compiles just as `ENOEN` did.

Since nothing should change in behaviour, a test should compare before and after. Starting state should be `Walking`, and it should be again after a death reset. With a seeded roll at or below `ChanceToMeetEnemy` after the third step, an encounter should start. `AllDistance` should build up as a boxed `int` across several steps without hitting the catch. A tutorial-zone strike should still pass true to `Punch` and an arena strike should pass false. Reaching an unavailable town should still clear `NextCity`.